In the camera movement script, Update compares each direction's "can press" flag against a local variable that is always true. This indirection makes the key checks for w, s, a and d harder to read than they need to be. The checks should read the flags directly, and the movement behaviour must stay exactly the same.

Update currently declares a local flag1 set to true. It then tests each of Input.GetKey("w"), "s", "a" and "d" together with the matching se_puede_pulsar_* field compared to flag1. These fields are booleans, so comparing one to a constant true gives the same result as the field itself. The local exists only to be compared against, adds nothing, and makes the reader stop and check whether flag1 ever changes. It never does. So I drop the local and use each flag directly as the second operand of the && in all four ifs.

The bodies stay as they are. Caminando is still called, and the other three flags are still cleared, so the behaviour described in the comment is kept: holding one key blocks the others until release. A test should confirm that only the first pressed direction triggers Caminando until that key is released, and that the flags reset as before. The similar tidy-up in SandalThrower, where the Ray is declared straight from ScreenPointToRay, is the same kind of cleanup.